The example program leaves resources open whenever something fails partway through. If the wrapper throws after a printer is opened, the device is never terminated. If anything throws after the library is initialised, DeInitLibrary is never called. A malformed command line, such as a USB address without its colon, a hex value that doesn't parse, or an unknown kind, ends in an unhandled exception and stack trace, not a clean error and exit code 1. Asking for a USB vendor/product pair that isn't connected quietly opens a device with the default vendor, so the program may talk to the wrong printer. All of these should fail cleanly.

Right now Main declares the RaldeRioAPIWrap inside the try block. It calls InitLibrary and, when there are two or more arguments, opens a device, prints, feeds, cuts, reads status, then calls device.Terminate and wrapper.DeInitLibrary in a straight line. Cleanup only happens on the happy path. The only catch is for the wrapper's own exception type. Anything thrown by Convert.ToInt16, uint.Parse, Substring with a missing colon, or the unknown-kind branch in Open escapes Main entirely.

My plan is to move the wrapper declaration above the try, initialised to null. Then a finally on the outer try can call wrapper?.DeInitLibrary(). The null check is needed because the constructor itself may throw before there is anything to de-initialise. For the device, I'll add an inner try/finally around the print sequence so Terminate always runs once Open has returned a device. If Open throws, there is no device to terminate, so the inner try starts after Open. Because the finally now handles de-initialisation, the inline DeInitLibrary call before the success return has to go, or it would run twice.

For bad input, I'll add a second catch filtered on ArgumentException, FormatException and OverflowException. It prints ex.Message and returns 1, the same convention as the existing catch. Substring with a negative length throws ArgumentOutOfRangeException, which is an ArgumentException, so a missing colon is covered. I'd rather use a filter than catch every Exception: a bug in the wrapper or elsewhere should still surface with its stack trace. I should check what Open throws for an unknown kind. If it's ArgumentException, the filter covers it.

The USB case is the subtle one. Today it searches EnumUSBDevices for a matching VID and PID and falls back to a new USBDevice with only PID set. That fallback silently carries the default VID, whatever that is, so a VID the user typed gets dropped when nothing matches. The fallback is only honest when the requested VID equals that default. So I'll keep the fallback, then compare usb.VID to the requested vid and throw ArgumentException ("No USB printer ... found") on a mismatch. The new catch turns that into a clean error. This keeps the existing ability to open an unlisted device of the default vendor, which I'd guess is the point of the fallback, without hard-coding the default VID in the example.

To test this, I'd check five things. Passing "USB" with an address lacking a colon, or non-hex digits, should exit with 1 and a one-line error. A VID/PID that isn't enumerated and has a non-default VID should be refused with the "No USB printer" message. An unlisted PID with the default VID should still attempt to open. A wrapper failure during printing should still result in Terminate and DeInitLibrary being called. A successful run should call DeInitLibrary exactly once.